The Android app's grades and course screens are being reorganized, and several of the Code and Shared.Layout sub-namespaces they relied on probably stop existing or stop holding anything these screens use. This file must keep building and behave exactly as it does now.

Right now this file imports eight of the project's own namespaces: Code.AcompanamientoDocente, Code.DatosEstudiante, Code.Evaluaciones.Graphics, Code.Evaluaciones.Recycler, Code.Evaluaciones.Tabs, Code.Settings, Source.Shared.Layout.DetalleEstudiante and Source.Shared.Layout.DetallesEstudiante. As far as I can tell, only the Tabs namespace is still needed. Because the reorganization probably moves or deletes what lived in the others, leaving those directives in place would, at best, keep dead imports and, at worst, break the build with unresolved namespace errors.

I considered wrapping the stale directives in aliases, or leaving them until the move is finished. Both options just postpone the breakage. The cleaner fix is to keep only Tabs alongside the Android and Newtonsoft imports. The sibling files get the same pruning. One of them also retypes its Evaluaciones property from EvaluacionesActivity to CursosActivity, and the new course and student activities sit directly in the root namespace.

Nothing in this file's logic changes. The real check is that the whole project compiles, and I still need to confirm that no remaining type reference in this file depended on a removed namespace.